Two enemy problems in the game. Shooting an enemy that isn't covered by the existing per-colour kill counters, such as a meteorite, adds nothing to the violet kill tally. An enemy that hits the ship and is later reused from the pool doesn't head for the ship again. Kills should be counted and reused enemies should behave like fresh ones.

In the kill handling, the chain that bumps per-colour PlayerPrefs counters ends with the OrangeKill branch and has no fallback. Any enemy type not matched earlier falls through without a counter. I'll add a final else that increments "VioletKill", leaving the point-drop logic after it untouched. A test should shoot a meteorite and check that VioletKill reads 1.

In the collision path, when the enemy reaches the ship the code calls LifeDisplay.Instance.ChangeLife(-ennemiDamage) and Explode(), then keeps going into the movement code. That code starts moving once the distance from the centre, minus 10, drops below sphereSnap. Running it on an enemy that has already exploded probably leaves stale state that carries over when the pool hands the object out again. The simplest fix is to return right after Explode(), rather than guarding each later step. A test should spawn a front enemy on the ship and confirm the pool returns the same object when spawning elsewhere. After some seconds, lives should show it hit the ship again.